Upload code for editor items (EditorStandardItem) reports photo failures, such as a missing storage token, with calls like Photo.Log(...) passing the upload logger. EditorPhoto has no way to write such entries, so these call sites have nothing to call. Photos should be able to write their own entries to the upload log, tagged with name, UId and state, and marked fatal when needed. Without a logger, nothing should be written.

The item code already calls Photo.Log with a lambda that sets an exception and a level on a PtLogItem, followed by the uploadLog. So the photo needs a method that takes that shape. I'll have it build a PtLogItem whose title defaults to "Photo {Name}", add the photo name, UId and State as parameters, let the caller's fill function set level or exception, and hand the result to uploadLog.AddInnerItem. Giving the photo this method, rather than repeating the parameter list at each call site the way the Warn calls with "PhotoUid"/"PhotoName" arrays do, keeps the photo's identifying fields the same in every entry. PtLogItem and PtLogLevel probably come from the MelnoLia model namespace, so I need that using.

If uploadLog is null, the method returns early, which matches the existing uploadLog?. pattern. I'll also add two LogFatal overloads, one with a title only and one that also takes an exception, so fatal cases don't each repeat SetLevel(PtLogLevel.Fatal). The parameter is PtMpkLoggerBase, and I still need to check that PtMpkLogger converts to it at the call sites. A test should pin down the following: a null logger writes nothing; the default title is used when none is given; the three params are present; and LogFatal sets Fatal plus the exception.